The intro-scene test covers only the player tapping skip to leave the intro and reach level 1. It never checks that the intro, left alone, moves on to level 1 by itself. That hands-off path needs the same coverage, so a stalled intro gets caught.

Today the test opens the menu and taps tapSTART, openLevelsWORLD1 and loadScene#1. It checks that the active scene is INTRO_SCENE, taps onSkipAndGo, waits, and asserts scene 1. In the host, the intro scene is built with only a button wired to onSkipAndGo. In the real game the intro animation calls onSkipAndGo when it ends, so the host needs a timed call to stand in for that. Without one, an untouched intro would never advance. I'm giving the host a public IntroSeconds constant and scheduling onSkipAndGo with Invoke after that long, so the test can wait exactly that duration instead of guessing.

I could copy the whole using block, but both paths share the navigation and the assertions. A loop over skip true and false keeps one body. The only branch is tap versus waiting IntroSeconds, then the same extra 2-second wait and the check that the scene is 1. Each pass builds a fresh GameRun, so state does not leak between them. The test should pin down that both routes land on scene 1.